In the print-report helpers and in the "add unbound column" dialog, several local variables carry meaningless numbered names such as headerTemplateDataContext2 and columnHeader2. A reader has to trace each one back to see that one is the header object cast to its concrete type and the other is the suggested default column caption. Please give these locals names that say what they hold, so the prefilter and default-header logic can be read at a glance. Runtime behaviour must stay exactly as it is: the same titles, tags, prefilter text and fallback headers.

Two report-printing methods do the same thing. If headerTemplateDataContext is null, they build a PrintReporteHeaderContent with the title, branch, user and additional info. They then cast that context to PrintReporteHeaderContent into a local named headerTemplateDataContext2. When that local's Tag is not null, they append prefilter to it, and finally they assign headerTemplateDataContext to link.ReportHeaderData. In the unbound-column routine, columnHeader gets the formatted "n+1" caption and is copied into columnHeader2. After the popup closes, columnHeader is read from the field, and if it is null or whitespace it falls back to columnHeader2.

The "2" suffix says nothing about what each variable holds, which is the whole problem. I'll rename the cast header to headerContent, since it is the concrete header content object. I'll rename the saved default caption to columnHeaderPorDefecto, which fits the Spanish names already used across this code (Sucursal, Nombre, NombreApellido). I could drop the extra local and work on headerTemplateDataContext directly, but the cast is still needed to reach Tag, and keeping a separate typed local is the clearer way to show that. For the column header, I could keep the formatted default in one variable and read the popup value into a new one. That would mean touching more lines, though, and a straight rename keeps the change easy to review.

This is a rename only, so nothing about behaviour should change. The cast with "as" still yields null if a caller passes some other header type, and the Tag access would then throw, exactly as it does today. The existing comment explains that a header built here has a null Tag, so the prefilter is skipped for it. That comment stays accurate after the rename. Both printing methods need the same rename so they stay in step. The names are local to their methods, so no other code depends on them.

Tests should confirm that behaviour is unchanged. A caller-supplied header whose Tag is set should come back with the prefilter appended. A header that the method builds itself should keep its Tag null. An empty or whitespace caption in the add-column popup should produce the default "n+1" header, and a non-empty caption should be used as entered.